When Patrick Star receives chocolate, the coins he already holds from lines served earlier are wiped out, and the combo chip is not counted at all. His payment phase should pay everything he is owed, so players are not shortchanged.

In the Patrick Star branch of the chocolate handler, HideCoin is assigned (int)AllChocoValue outright. That discards any coins he already holds, such as payment for a line served before the chocolate. It also leaves out ComboCoinValue, which he should get along with the chocolate value. I will accumulate instead: HideCoin += (int)AllChocoValue + ComboCoinValue. I keep the existing behaviour of not setting HoldTimer, so there is still no re-roll, and I still pick PaySelection and move to the payment phase.

One thing to check is that HideCoin is reset to zero somewhere before a new Patrick visit. Otherwise a leftover amount would carry across visits, and I probably need to confirm where that reset happens. The test should build a Patrick guest, preset HideCoin to 2, call Cmd_GetChoco, and assert that HideCoin is 5 and GuestPhase is 6. That pins down both the accumulation and the phase change.